The message classes in the IdaMsg namespace, including RecallMsgInfo and RecallMsgResponse, derive from IdaMsg.ProcessingInfoBase. The shared base class lives in the global namespace, so these references no longer point at the right type. Every message should derive from that single global base, with its serialized form unchanged.

Right now RecallMsgInfo and RecallMsgResponse name their base as IdaMsg.ProcessingInfoBase. The other message classes do the same, and one of them, ClientListForVAppResp, already spells it global::IdaMsg.ProcessingInfoBase. The base type is meant to sit in the global namespace, so that qualified name probably either fails to resolve or binds to a stale copy. A plain unqualified ProcessingInfoBase inside namespace IdaMsg is risky. If any IdaMsg.ProcessingInfoBase still exists, lookup finds it before the global one, so I use global::ProcessingInfoBase to pin the intended type. I apply that to every message class, whether it uses block-scoped, file-scoped, or apparently no namespace, so they all agree.

Only the base reference changes. The XmlRoot names, the ProtoClass ids and the fields stay as they are. Tests should check that the project builds. They should also check that RecallMsgInfo and RecallMsgResponse still serialize to Ida_RecallMsgInfo and Ida_RecallMsgResponse. Their proto ids, 377258846 and 385047281, should stay the same, and inherited base members should still appear. I still need to check any remaining callers that spell IdaMsg.ProcessingInfoBase.